The share and purchase tests in ServiceTests are fragile. The share test fails whenever the log text of the share call changes, even if the diamond reward and the share flag behave correctly. The purchase test depends on where the callback delegate type happens to live and on the item's price string being filled. It can also pass without proving anything about initialisation, because the shop may already be marked initialised. Both tests should check only the behaviour that matters: rewards, the share flag, initialisation, and purchases declined until paid. They should also hold up when unrelated details move.

The share test asserts that the output of each click contains "ShareSDK >> share". That is a log message, not behaviour. What matters is already checked next to it: the diamond count becomes the configured 7, IsShare turns true, and a second share leaves the diamonds at 7. I will drop the text capture and keep those value checks, so the test is about the reward rule and not about logging.

The purchaser test finds the callback type by name, "EventDelegate+Callback". It looks first in the assembly of Config.Instance and then falls back to a "Stubs" assembly. Whichever one it picks has to be the exact type that BuyConsumable accepts, or CreateDelegate and the dynamic call break. It is more direct to take the Purchaser type once, create the instance from it, and read the callback type from the second parameter of BuyConsumable. That way the delegate matches the method by construction. The test sets the Paid flag through game.Set with a dotted path through UnityEngine.Purchasing. That path probably does not resolve cleanly to a static field on a namespaced type. So I will set the static field by reflection on the UnityPurchasing type, found in the same assembly as the callback type. I am assuming both types live in that assembly, which still needs a look.

Two more gaps remain. The test asserts that ShopManager.isInitialized is true after InitializePurchasing, but never resets it first. If the menu setup already initialised the shop, the check proves nothing. I will set it to false beforehand. The PriceStr assertion depends on price data that is probably not filled in the test setup, and it is not what the test is named for, so I will drop it. The test should still pin down two things: an unpaid BuyConsumable leaves the counter at 0, and after Paid is set, one call raises it to exactly 1.